The presentation parsing code uses several different reader wrappers. Some classes take an XmlParser and reach the underlying reader through Reader, others use XmlReaderManager or PresentationReader. Namespace constants are also spelled three ways: Drawing.Namespace.A, Namespace.a and PresentationSchema.a. The p:defaultTextStyle parser still uses the XmlParser form, so it cannot share a reader with the neighbouring style and view classes as they move to the common reader. I want it to take the same reader type and namespace constant as the rest of the presentation parsers, with exactly the same parsing behaviour.

DefaultTextStyle has two entry points. Its internal constructor takes an XmlParser and chains to the default constructor first, so any level that is missing from the markup stays an empty instance instead of null. Parse then loops over the children of p:defaultTextStyle. It checks for a:defPPr and a:lvl1pPr through a:lvl9pPr in any order and hands each one to TextParagraphProperties along with its element name. It skips a:extLst with ReadInnerXml. It stops when it reaches the p:defaultTextStyle end tag, or when that element is empty. Every check goes through parser.Reader, and the child-element checks compare namespaces against Drawing.Namespace.A.

The problem is not in this logic. The sibling classes SlideMasterOtherTextStyle, SlideMasterBodyTextStyle and CommonViewProperties are all moving to one internal reader type that exposes the underlying reader as XmlReader. Presentation parsing hands a single reader object down the tree, so a class that still expects XmlParser cannot be called by a parent that now holds the shared reader. TextParagraphProperties is constructed with whatever reader DefaultTextStyle receives, so its constructor must accept the shared type as well. That probably happens elsewhere in the same move, but I still need to confirm it.

The approach is a straight substitution. I change the constructor and Parse to take InternalXmlReader and replace every parser.Reader access with parser.XmlReader. I also switch Drawing.Namespace.A to Namespace.A, matching what the sibling classes now use. I will keep the parameter name parser so the body stays easy to compare, even though the type is now a reader. Renaming it to reader, as SlideMasterOtherTextStyle does, would be tidier. It is not needed, and it would make it harder to check that nothing else moved. I am also not folding the eleven near-identical branches into a lookup table. That would change the structure at the same moment the types change.

Some edge cases have to keep working. Namespace.A inside the Presentation namespace must resolve to the DrawingML namespace URI and not to some other constant. If it resolved to the wrong value, every level would silently stop matching and the defaults would stay empty. That needs a check on the Namespace class. The break test still compares LocalName against the string "p:defaultTextStyle". LocalName never carries a prefix, so I will look at how that match actually succeeds and leave its behaviour alone. The extLst branch relies on ReadInnerXml leaving the reader on the following node, which the Read at the bottom of the loop then steps past. That ordering stays as it is. A repeated level still replaces the earlier one, because each branch simply assigns the field.

Everything that constructs DefaultTextStyle, probably the presentation-level parser, has to pass the shared reader. So do TextParagraphProperties and any other Drawing classes reached from here. If XmlParser ends up with no callers, it can be removed later. I will only do that once a search confirms nothing else depends on it.

A test should parse a p:defaultTextStyle that lists levels out of order. It should repeat one level with different values and include an a:extLst between levels. Then it should assert that each level holds the expected properties and that the later duplicate wins. A second test should use an empty p:defaultTextStyle and check that all ten styles are non-null defaults. A third should place an element with a level's name in a foreign namespace and check that it is ignored.